The key-derivation routine in the cryptography code passes the address of a managed array of parameter buffers to native derive calls without pinning it. If the garbage collector moves the array between or during those calls, native code reads stale memory, which can produce wrong derived keys or crashes. The array should stay fixed in memory for as long as native code uses it.

Right now the method builds `buffers`, an array of `NativeCrypt.vT`, and sets `paramList.G` to `Marshal.UnsafeAddrOfPinnedArrayElement(buffers, 0)`. The comment next to it admits the array is not pinned and only expects the address to stay valid through both derive calls. `UnsafeAddrOfPinnedArrayElement` assumes the caller has already pinned the array, so a compacting GC can relocate `buffers` and leave `paramList.G` pointing at freed or reused memory. That would cause intermittent failures that are hard to reproduce.

I'll pin the array with a pinned `GCHandle` right before taking the address, and keep the handle in a local declared at the top so the existing finally block can release it. A `fixed` block would not work because the pointer has to outlive the block where it is set, up to both derive calls. `GCHandle.Alloc` with `Pinned` is valid here as long as `vT` is blittable, which is probably true and worth checking. The handle is only allocated on one branch, so the cleanup checks `IsAllocated` before calling `Free`. A test should run the derivation repeatedly under forced GCs and confirm the results stay stable.